Nothing checks the View > Toolbox menu item in the designer. It is a check item meant to switch the toolbox (the panel holding the data tree's tab) off the main window, let the document take its place, and bring it back when chosen again, with the item's checked state and the stored showToolbox setting following along. If the window and the setting drift apart, users lose the data tree or see a wrong check mark, and nothing catches it. I want an automated test that proves both directions of the toggle keep the window and the setting in step.

The existing designer test builds an AppMain inline, the same way Application.run does: it loads the external UI state, builds the image set and font metrics, then passes a long list of factories and host implementations to the constructor, with an empty dictionary because the lang folder is not beside the test host. A second test needs the same running designer. So I will move that construction into a private static startDesigner helper and have the existing test call it, rather than copy thirty-two arguments into a second place.

The existing test finds the data tree by walking the form breadth first and taking the first control whose type name ends in "NativeControl+MyControl". For the toolbox test that is not precise enough. I need the tree that actually lives on the toolbox, so that taking the toolbox off the window visibly detaches it. Another control of that type elsewhere in the window would probably be found first. So I will add a small find helper that does the same breadth-first walk from a root, root included, and returns the first match by type-name suffix. The data tree is then the first such control under the first TabPage. I will change the existing test to anchor its search the same way, taking its tree from the first TabPage it meets, so that both tests agree on which control the data tree is.

For the new test I want to go through the real menu path, not set the flag on the config directly. The View menu's item is built by the designer's actions factory. I will reach it by reflection through appComp, then appMenu, then actionsFactory, and ask getMenuAction for ActionType.createShowToolbox(). Running that Action is exactly what clicking the item does, and I avoid having to locate a menu strip item in WinForms. The check state is read from the action's selectedOrNull, cast to BoolOption, through isTrue().

I will not assume the starting state. The showToolbox setting may be stored from an earlier run, so the test first reads whether the tree's TopLevelControl is the form. It then asserts that the action's checked state agrees with that. Next it runs the action and pumps messages, up to 5000 ms, until both the window side and the flag have flipped. Then it runs the action again and waits until both are back where they started. Requiring both conditions in each wait pins down that the window follows the flag, not just that one of them changed. The second toggle also proves the toolbox comes back whole, with the same tree control re-parented under the form, not merely hidden.

There are some edge cases. WF.Application.OpenForms[0] assumes the designer's frame is the first open form, which holds when only the designer is running in that test. TopLevelControl is null once the tab is removed from any form, so comparing it with the form works whether the toolbox is detached or parked elsewhere. The finally block disposes the frame through getFrameH, so a failed assertion does not leave a window behind for the next test.

Nothing outside the test file has to change for this. The Exit, Invoker, field and pump helpers the first test already uses serve the second one too.